The UI test helpers can start frmMain and answer a single modal dialog, but that is not enough for tests of flows that pop up several message boxes or dialogs in a row, or that need to prepare the form before it appears. Such tests either hang on a second dialog or cannot inspect what the dialog said. Tests need a way to reach the form after it is constructed but before it is shown. They also need every modal window to be answered automatically for as long as the test wants. A test should be able to see each dialog's title, message text and control captions so it can assert on them.

Start builds a fresh data folder, sets the connection string, creates frmMain and then immediately calls Show and Application.DoEvents. Nothing can touch the form between construction and showing, so a test that must hook an event or change state before Load runs has no chance. The existing dialog helper starts a 50 ms WinForms timer, finds the visible modal form and sets its DialogResult. It is built for one answer, so a sequence of dialogs leaves the later ones blocking the test thread's message loop.

For the first need I add an optional callback to Start, invoked right after the constructor and before Show. It defaults to null, so existing callers are unaffected. For the second I write a sibling of the single-shot helper rather than a loop around it. It keeps one timer running and returns that timer as an IDisposable, so a using block bounds its lifetime. It remembers the last dialog it handled and skips it, so a dialog that stays visible for a tick isn't answered twice, while each new one is picked up. The handler chooses the DialogResult per dialog. A result is only set while the dialog is still visible, because the handler may have closed it itself.

Mono's MessageBox draws its text rather than putting it in a Label, so reading Controls alone loses the message. I read the private msgbox_text field by reflection, and it quietly yields null on other runtimes. The seen callback gets the title, that text and the control texts joined with "|". This needs System.Linq and System.Reflection usings, which probably need checking. Tests should show that two consecutive message boxes are both answered, that seen receives the message text, and that the made callback runs before the form is visible.